The Android project is moving off the old PCL plugins (crypto, storage, connectivity) onto platform APIs, and some app namespaces are being reorganised. This file still imports those packages and namespaces. Once the packages are dropped from the project, the build breaks. The file should compile cleanly with only the imports it actually uses.

The file, which probably hosts the Android activity, imports PCLCrypto, PCLStorage and Plugin.Connectivity. It also imports Java.Interop, Weldelia.Mobile.Services, Weldelia.Mobile.Droid.Services.Notification and Weldelia.Mobile.ScreenMessages. Elsewhere the platform code now hashes file contents with System.Security.Cryptography's MD5 in PathService and reads connectivity from Android's ConnectivityManager in UnitOfWork. So the PCL packages are on their way out, and any directive naming them here stops compiling. I want to trim these directives rather than keep the packages referenced just for this file. A reference kept only to satisfy an import would hide whether anything still depends on it.

The risk is a directive that is still needed. Before dropping each one I need to search the file body for its types. That means CrossConnectivity, FileSystem or WinRTCrypto, any [Export] attribute from Java.Interop, and any types from the Services, Notification or ScreenMessages namespaces. Each of these has to be gone or rewritten first. The remaining imports, such as Gcm.Client, Amazon and Acr.UserDialogs, stay as they are. The check that matters is that the Android project builds with the PCL packages removed, and that the app still launches and registers its dependency services.